The social-job helpers spell out the lobby header view's full type name in three separate places: the social-button wiring check, the tap helper, and a local constant inside one of the longer job methods. If that type name ever changes, one copy can easily be missed, and the button would then quietly stop being found in only some jobs. I want the header name defined once and shared by all three. The jobs should behave exactly as they do now.

Right now `SocialButton` and `TapSocialButton` each pass the literal "Assets.Scripts.UI.Views.Lobby.Header.HeaderView" to `Hands.WireChild` and `Hands.TapChild`. Further down, one job method declares a local `const string Header` with the same text, next to its other local dialog names (`CodeDialog`, `InviteDialog`, `VkSettings`). So there are three copies of one string. `AnswerDialog`, which several places use too, already lives as a private const at class level alongside `Members`, so the header name belongs there as well.

I'll add a private class-level `Header` constant next to `AnswerDialog` and point both helpers at it. I'll also delete the local `const Header` inside the job method. A local with the same name would shadow the field and compile fine. Keeping it would leave a second copy that could drift, which is the very thing I'm fixing. While I'm at the top of the class, I'll move the `Game` assembly field up beside the other constants. It currently sits oddly between two methods. Its initializer only reads `typeof(MultiplayerController).Assembly` and depends on no other field, so moving it doesn't change static initialization order in any way that matters.

Another file imports this class's members through `using static Host.SocialJobs` and is being tidied in the same spirit. It drops its inline check for the social screen in favour of a `Social()` helper that becomes internal. I'll keep `Header` private so nothing new leaks through that import. The existing social jobs should pass unchanged. A test should pin down that the header's social button is still found and wired, that tapping it still reports the user action, and that the job using the header still runs through.